The Amazon template test covers only one shape of product-page script: an ImageBlockATF.initialize call with an "initial" array. Amazon pages also ship the gallery as a data object whose colorImages holds the "initial" list, sometimes with empty or extra thumb fields beside hiRes. The test should show that the 0000A template saves every picture under its own name for both layouts. Otherwise a regression on the second layout would go unnoticed.

Today the test builds its script inline. It joins hiRes entries for a1 and a2, whose URLs come from web.Picture, and appends a third entry with a null hiRes and a large URL for a3. All of it is wrapped in ImageBlockATF.initialize. That ties the test to one script layout. The local site's URLs are only known at run time, so the JSON cannot simply be written out as a literal.

I plan to turn the fact into a theory. Each InlineData row carries a whole script, and "~/" marks the local root. The test replaces "~/" with web.Root before putting the script into the page. It still registers a1, a2 and a3 through web.Picture so the files exist, but it no longer uses the returned URLs in the script. The first row keeps the current case, including the null hiRes that falls back to large. The second row is a "var data" object with colorImages.initial. It has an empty thumb, a non-empty thumb pointing at t2.jpg, which is never registered as a picture, and a trailing unrelated key. That checks the template takes hiRes and ignores thumbs.

The assertions that follow should stay as they are, so both rows have to yield the same three photos. I will probably need to check that the template's rule actually matches the colorImages form. If it doesn't, the template needs adjusting too. I'll add a summary comment to document the "~/" convention.